When the recorded GPS position sits near the edge of the map, the pocket map view fails instead of staying put. The same happens when the view is re-shown after being centred there while hidden. Also, a zoom or unzoom whose picture cannot be fetched should be refused cleanly. The view should keep its previous centre, picture and scale, so a ride near the map's edge does not break the display.

Right now CenterOn sets center, recomputes the corners and calls Repaint. Nothing catches the GetPictureException that Repaint can throw when the requested area runs off the map, so the exception escapes and center, topLeft and bottomRight are left pointing at the bad spot. Activate also calls Repaint with no guard, so a view centred off the map while hidden fails when it is re-shown. Zoom and Unzoom have a related problem. Each one "rolls back" by calling the other, which fetches a new picture. If that fetch fails too, the two methods bounce between each other.

I'll save the old centre and corners in CenterOn and put them back on GetPictureException. Activate will swallow the exception so the previous picture stays on screen. For the zoom rollback I'll adjust zoomLevel directly and recompute the corners, with no second fetch.

The test should check that centring near the edge leaves center unchanged. It should also centre there while deactivated, then re-activate the view. After that, both Zoom and Unzoom must return false and GetMetersPerPixel must still be 4.